Roles whose names contain parentheses, or whose distinguished names contain escaped characters such as commas, do not work with the membership resolver. For a role like "Staff (abc)", creating it, adding or removing users, listing a user's roles, checking whether a user is in it, and deleting it should all behave as they do for an ordinary role. Today the name or DN is placed into the directory search filter as it is, so the filter either breaks or matches something other than the role. Every place that searches by role name or role DN needs to treat it as a literal value.

When the resolver looks up a group, it builds an LDAP filter with string.Format and drops the value straight in. GetsAMAccountNameByDN puts the raw DN into a distinguishedName clause, and its own comment admits that parentheses or backslashes in the DN can change the filter. IsEntityIn does the same with the entity name, and so does the loop over rolenames that searches by sAMAccountName. GetRoleMembers and IsUserInRole build memberOf clauses from roleDN.ToString(), both in the direct-member search and in the follow-up search for nested groups. Only the user side is handled: IsUserInRole already runs the username through EscapeFilterValue, and GetRoleMembers runs the user pattern through EscapeFilterPattern.

The cause is that a role called "Staff (x)" yields a clause like (sAMAccountName=Staff (x)). In filter syntax the parenthesis closes the clause early, so the search fails or matches the wrong entry. DNs add a second problem. A comma inside an RDN value is written as a backslash followed by a comma, and the backslash is itself an escape character in filter syntax. If the DN goes in unchanged, the filter parser reads that backslash as the start of a hex escape rather than as part of the DN, so the group's own DN no longer matches its distinguishedName or memberOf values.

The fix is to pass every inserted value through EscapeFilterValue, the helper already used for usernames. I don't want EscapeFilterPattern for these spots. It exists for userPattern, which probably keeps the asterisk as a wildcard, and a role name or DN must match exactly. Stripping or rejecting special characters is not an option either, because a name like "Staff (x)" is a legitimate group name that should round-trip. The object type in IsEntityIn and the numeric groupID come from code rather than user input, so I leave them alone and escape only the name. I'll update the comment in GetsAMAccountNameByDN to say the DN is escaped like any other filter value.

Edge cases: roleDN.ToString() probably gives back the DN in escaped RFC form, with backslash-escaped commas. Filter escaping applies on top of that, so the backslash becomes its hex form and the directory compares against the stored DN correctly. I should confirm that EscapeFilterValue covers backslash, both parentheses, the asterisk and NUL, and that it escapes the backslash first so nothing gets escaped twice. I also need to check that nothing upstream has already escaped the role strings, since escaping twice would break lookups that work today.

Beyond the functions listed above, I'll search the rest of the file and its callers for other string.Format filter builders that take a role name or DN. Anything that misses the helper will fail in the same way once a role has an unusual name. CreateRole, DeleteRole and the add and remove paths probably reach these lookups through IsEntityIn or the sAMAccountName search, but that needs a look.

The test should go end to end through the host with a role named "Staff (" plus a random suffix plus ")". It should create the role and expect "exists: True", add bwilson to it, and check that GetRolesForUser lists it next to Authors and Domain Users. IsUserInRole should return True, removing bwilson should leave the role empty, and DeleteRole should report success. Together these steps cover the name search, the DN-based memberOf searches and the lookup from DN back to sAMAccountName.